The club and event page tests each carry their own private copies of the same helpers: making a new member, getting a site signed in as that member, and looking up a seeded area's ID. They should share one definition so the copies cannot drift apart and further page test classes can reuse them.

ClubPageTests and EventPageTests both derive from ComponentTest. Each declares its own private static NewUser, which creates a user with a unique name, the password "secret" and a nickname of 昵称 plus that name. Each also has SignedIn, which signs a fresh Site in with that password, and Area, which finds an area's AreaID by name. The three helpers are the same in both classes, so a change to the password or the nickname scheme would have to be made twice.

I will add an abstract PageTest that derives from ComponentTest and holds the three helpers as protected static. Both page test classes will then inherit from it. I am choosing a shared base class over a static helper class because every call site can keep using the bare names with nothing changed. The Category helpers stay in each class because each queries a different table and returns a different type: an int for clubs and an EventCategory for events. Nothing should change in how the tests behave. The check is that both suites still compile and pass as before.